The debug GUI's Button helper takes its click callback through a vaguely named parameter, handler, so call sites that pass it by name don't read as "run this when pressed". Callers should be able to write onPress: instead, and the repeat button should follow the same naming.

Today Button tints GUI.backgroundColor (green by default), draws the button, calls SyncWantsInput, restores the saved colour, and invokes the optional Action only when the button was clicked and a callback was given. It then returns clicked. The name handler says nothing about when it fires. Renaming it to onPress makes named-argument call sites self-describing. It needs no new overload or wrapper, and the behaviour stays exactly the same. RepeatButton has the same shape and should get the same treatment. Its parameter declaration and the variable its body tests and invokes must end up as the same name, or it will not compile. I need to check that signature carefully.

The rename changes source only. Positional callers are unaffected. Any caller that writes handler: as a named argument breaks, so I need to search the project for those and update them.

A test should pin down four things:
- a click runs the callback exactly once
- a null callback is skipped without error
- the return value still reflects the click
- the background colour is restored afterwards